A buffered UDP connection configured with a host, a listening port and a sending port never receives datagrams on its listening port, so two peers configured with crossed ports cannot talk to each other. They should be able to exchange messages in both directions.

When a UDP connection string is parsed, the code builds the client with the hostname and `ListeningPort` constructor of `UdpClient`. That constructor does not bind to `ListeningPort` locally. It sets the remote host and port as the default peer and binds to an arbitrary local port. Nothing arrives on the port the connection claims to listen on. Because the socket is tied to one peer, sending explicitly to `_hostname:_sendingPort` probably fails or goes astray whenever the sending port differs from the listening port. The existing comment, which says the client is "bound to the host and ListeningPort", describes exactly this mistake.

The fix is to build the client from the port alone, so it binds locally to `ListeningPort`. `Send` keeps addressing `_hostname` and `_sendingPort` explicitly, and the comment gets corrected to match. Received datagrams still go into `MemoryBuffer` for the shared framing logic.

The test should open two connections on free local ports, wired crosswise. The receiver uses an STX/ETX verifier, and the test checks that the framed message sent by one side arrives intact at the other within a timeout.